The employee archive report form (员工档案报表) only sets its title and does nothing else. It should list the available employee reports in its print menu and print the chosen one for in-service staff, filtered by the name typed in the search box.

Right now frmEmpRpt is a bare designer stub. It inherits Form, and its InitializeComponent only sets the caption, so nothing fills s_menu_print and nothing prints. The other report forms (retire, salary, check-in, card) need the same behaviour: build the menu from that form's ReportFiles rows and run a print thread. So I want one shared report base with IniReportList and PrintRecords rather than copying the thread and where-table code into each form. This form then only needs a Load handler that registers the "emp" report list, and a click handler. The click handler calls PrintRecords with Print_Employee, the fixed filter "A.retire=0", the menu item's text as the report file, frmShowEmployee as the viewer, and one triple of "A.name", "like" and txtFind.Text. The stub's base-class declaration and title go away here, so the designer part probably has to declare the new base and keep the caption. I still need to check that.

The retire report uses the same procedure with "A.retire=1", so the retire flag and the "retire" report list are the only things that separate the two. How the print service handles "like" with an empty txtFind still needs a look, since it might return everyone or no one. Tests should check that the menu gets one entry per "emp" report row. They should also check that a click sends the clicked report's name and the retire=0 filter, and that running out of threads shows the message instead of printing.